Many source files in the Compta solution import namespaces they no longer use, including stale Rules, Entities and Views namespaces. The collaboratif preferences file is one of them. This clutters the files, hides the real dependencies between modules and triggers analyzer warnings. The unused imports should go, with no change in behaviour.

The preferences file in the ComptaCollaboratif.Preferences namespace imports Lanlavik.Data.DataManagers.Rulings, Preferences.Parametrage.Internal and ComptaCollaboratif.Rules. As far as I can tell, nothing in the file needs any of them anymore. They are probably left over from earlier refactoring. The same pattern shows up across the Administrations, Revisions, GenerateurEtats and Emprunt files, so I'm doing a cleanup pass over all of them rather than fixing one file.

I only remove directives. Rewriting code to qualify names would change far more than needed. The risk is a directive that looks unused but supplies an extension method, an attribute or a type named only in a partial class or generated half. So for each removal I still need to confirm the project compiles cleanly, with no new ambiguity or missing-type errors. That build is the real check, since runtime behaviour should not change and existing tests should pass as they are.